The noise tile size currently goes by two names. A public constant documents that fbm coordinates wrap at 512, and a private alias holds the same value. The fbm generator, the wrapped sampler and the seeded fill all use the private alias. A reader who sees the public name in the docs cannot easily tell that it is what governs wrapping, and a future edit could change one name and not the other. I want a single name for the tile size used everywhere, with generated and sampled noise kept exactly as it is now.

At the moment the class declares `NTileSize` as a public const of 512, with a doc comment saying fbm coordinates wrap at this size. Directly below it sits a private `NTile`, defined as `NTileSize` and commented as 512x512 tiling noise. All the real work uses the private alias. `EnsureFbm` sizes the `_fbm` array and loops over rows and columns with it. The bilinear sampler wraps `u` and `v` with it and finds the wrapped right and bottom neighbours. The seeded fill works out its step per pixel and its seed offsets from it.

Two names for one value is the whole problem. Because `NTile` is defined from `NTileSize` they cannot drift at compile time. But the public constant is the documented contract, and a reader following the code sees the private one everywhere. That hides the fact that the wrap behaviour callers rely on is exactly the documented number. Someone later might also replace the alias with a literal or "fix" one of them on its own. The fix is to drop the alias and use `NTileSize` at every site.

I could go the other way and keep `NTile`, maybe making it the public one. That would rename a public member callers may already use, and I'd have to check for outside uses of `NTileSize` first. Deleting the private alias touches nothing outside the class, because only this file could see it. It also leaves the documented name as the only one.

Behaviour should not change at all. Each swap replaces one constant with another of equal value, so array sizes, loop bounds, modulo wrapping and the offsets `(seed * 97) % NTileSize` and `(seed * 61) % NTileSize` all produce the same numbers. The step expression `NTileSize * repeats / (float)_w` still multiplies two integers before converting to float, exactly as before, so no rounding difference creeps in. The negative-remainder handling for `u` and `v` works as before. The comments that mention "the 512 tile" still match the value.

Beyond this file, a search for `NTile` as a whole word should turn up nothing once the alias is gone. It was private, so the compiler will flag any stray use left inside the class. Only the bare name needs checking, since `NTileSize` contains it as a prefix. I should probably also check whether any other comments in the file name the old identifier.

A test should pin down that the output does not change. It can compare samples at wrapped coordinates such as 0 and 512, and -1.5 and 510.5, and check that they are equal. It should check that the right neighbour at column 511 wraps to column 0 without an index error. A fill with a fixed seed and repeat count should come out identical before and after. Tests that the tile repeats seamlessly across its edge cover the same ground with no dependence on the name of the constant.